The chart panel cannot get what it needs from the chart through the chart's wrapper methods. The header should show the chart kind after the instrument. The style combo should reflect the main series' drawing type. Scripts read the history type as a number. The order entry's quantity bar should stay hidden while no bars are loaded. The panel also has to react when indicators or overlays are added or removed and when the chart's windows are laid out again, and it must be able to unsubscribe cleanly afterwards. Today none of this is exposed, so the panel cannot keep these parts in step with the chart.

The chart's wrapper region has thin methods such as SetSnapToCandle, GetTimeRange and RedrawCanvas, plus a pair that adds and removes an AllLoadingFinished handler. The panel now needs more. It needs the current time frame's Mode, the ChartModel's DrawingType, the HistoryType cast to int (matching what scripts read as ChartHistoryType), and whether CurrentSeries is null or empty. It also needs subscriptions to IndicatorsOverlaysChanged and to the windows container's WindowsResized. I'll add each as a one-liner beside the existing ones. GetChartMode uses a null-conditional on CurrentTimeFrame, so it returns null when no time frame is set. IsDataEmpty treats a missing series the same as an empty one.

The awkward part is layout changes. WindowsResized is typed as ChartStyles.UpdateCallback, but the panel works with System.Action. Wrapping the handler in a lambda or in new UpdateCallback(handler) would subscribe fine, but removal would quietly fail. Delegate equality compares target and method, and a lambda wrapper is a fresh object every time. Wrapping the Action instance only matches when the caller passes the very same Action object, which a method-group call site does not. So I'll rebuild an UpdateCallback from the handler's own Target and Method through Delegate.CreateDelegate. That makes equal handlers produce equal callbacks, so -= finds what += added. A static method has a null Target and needs the overload without one. A null handler maps to null, which += and -= ignore. One limit remains: a multicast Action would only carry its last method this way. The panel passes single handlers, so I'll accept that.

The indicators event needs no conversion, because it already takes System.Action. Its add and remove just forward. I should check that IndicatorsOverlaysChanged is actually raised wherever the object manager's indicator and overlay lists change. The panel side also needs updating: it should consume these methods and add the hidden quantity bar logic it currently lacks.

A test should add a layout handler through a method group, remove it through a second method group, and confirm a resize no longer calls it. It should do the same for a static method. It should check that IsDataEmpty is true both with a null series and with an empty one, and that GetChartMode is null without a time frame. Finally, GetHistoryType should return the number that SetHistoryType set.